The background data-collection loop stops for good if one upload attempt throws, so collection silently halts until the service restarts. Each run also appears to re-send the last record it already handled. The loop should survive failures and send every sale-flow row only once.

The worker thread sets a default dataCollectApiUrl, calls TranDataCollect, and then sleeps 600000 ms before the next pass. Nothing guards that call, so any exception from it (a database error or a failed HTTP post) escapes and ends the thread, and collection stops. I'll wrap only the TranDataCollect call in a try/catch that swallows the exception. The sleep stays outside it, so a failure just waits for the next interval. Catching inside TranDataCollect is an option, but one guard at the loop covers every path. Logging the exception would be better if the project has a logger; I still need to check that.

The page query filters v_sale_flow_raw with id >= @lastId. If lastId holds the last id already sent, which is probably the case, that row comes back and is re-sent on every run. Changing the filter to id > @lastId fixes this. I need to confirm lastId is never set to the first unsent id, or the switch would skip a row. A test should check that a second run with the same lastId does not include that row, and that an exception in TranDataCollect does not stop the next pass of the loop.